After the coin top-up from the relief gift, the follow-up game start misbehaves in two ways. On the first top-up, when the full panel is shown, a game start is still triggered even though only later top-ups should start it. And when the Long Wang Dou table window is open, the quick-start path can still fire on top of it. The top-up flow should start a game only when that is appropriate, so players are not thrown into an unwanted match.

In the coroutine that plays the "wxjb_coin" sound and waits 5.6 seconds, the code branches on wxjbUse.isFirstAddCoin == 1. That branch hides AniCat and shows the full panel. The else branch shows a toast saying the coins were topped up. After the if/else, GameStart(false) runs unconditionally, and the comment states that intent. So on the first top-up the panel appears and a game start fires right behind it, which competes with the panel. I am moving GameStart(false) inside the toast branch so only repeat top-ups continue straight into a game. The comment needs rewording to match. I still need to look at whether something on the first-top-up panel starts the game when it closes. Otherwise that path would never start one.

Inside GameStart, the quick-start branch fires if the lobby or store window is active, or if wxjbTipType is 0 or 2. The tip-type checks pay no attention to which window is up. So with UITableLongWangDou open, QuickStartBtnFunction can still run. I am adding a guard so that branch is skipped while that window is active, instead of reshuffling the tip-type logic, which other callers probably rely on. A test should confirm three things. A first top-up shows the panel without starting a game. A later top-up shows the toast and then calls GameStart(false). With UITableLongWangDou active, quick start does not run.